Two motor dimensioning data objects whose load envelope curves hold identical points compare as equal, yet their hash codes usually differ whenever the curves are separate list instances. This breaks the Equals/GetHashCode contract, so such objects misbehave as dictionary keys, in sets, or in change detection. Equal objects should produce equal hash codes regardless of which list instance holds the points.

Equality already compares LoadEnvelopeCurve by sequence through SequenceEqualSafe, and one part of the hash computation adds GetEnumerableHashCode of the points. But the first part of the hash, guarded by a null check, adds LoadEnvelopeCurve.GetHashCode(). As the existing comment notes, List<T>.GetHashCode is reference-based, so two equal objects built with different list instances almost always hash differently. The fix is to use GetEnumerableHashCode in that spot as well. I could drop the term from part one entirely since the other part already covers the points, but keeping a value-based contribution leaves the layout of both parts unchanged and is the smallest change. Adding the same enumerable hash twice only weakens distribution slightly; it doesn't break correctness. The null guard remains. The other part calls GetEnumerableHashCode with no null check, so it probably tolerates null already; that's worth a quick look.

The comments in the equality method and at the other hash site say the list's reference hash is also added, so they need updating too. A test should build two objects with equal but separately allocated curves, assert Equals is true, and assert their hash codes match.